The main browser window's navigation has no automated coverage. The existing Form1 tests only check the page list and the version dialog. I want tests for the behaviour a user relies on every session. Pressing Enter in the address box should browse to the typed address and complete it to a full http URL. Double-clicking a saved page in the list should open that .mht file. The home button should go to the configured home address. The back button should return to the previous page. Without these tests, a regression in any of them goes unnoticed.

The test class already creates a form, calls `Show()`, and works with a temporary `Dir`. It asserts on `ListBox1` and on the About box, but nothing exercises `TextBox1`, `WebBrowser1`, or the toolbar navigation buttons. Two of the behaviours I want to cover are reached through protected event methods: the KeyDown on the address box and the DoubleClick on the list. To trigger them the way a user would, I'll invoke `Control.OnKeyDown` and `Control.OnDoubleClick` by reflection with non-public instance binding. After each call I pump `Application.DoEvents()` so the WebBrowser can process the navigation. A small `Browse` helper sets the text and raises Enter, which keeps each test short.

For typed addresses, I want to pin down that "mhtlib.example/a" ends up as "http://mhtlib.example/a" in the text box and as the browser's `Url`. For the saved page, I create `Lib/Works/b.mht` under `Dir` as an empty file and select "b". I compare via `Uri.LocalPath` rather than raw strings, since the text box probably holds a file URI with escaping. The home test compares against `My.MySettings.Default.HomeUri` instead of a literal, so a settings change doesn't break it. The back test browses to a and then b, clicks `ToolStripButton6`, and expects a. I'm assuming from the handlers that `ToolStripButton4` is home and `ToolStripButton6` is back; that mapping still needs a check against the designer.

Edge cases: these addresses point at a nonexistent host, so the browser may show an error page. The address text should still reflect the requested URL, though I should confirm the DocumentCompleted or Navigated handler doesn't overwrite it with something else. Whether a single `DoEvents` call is enough for back navigation to settle is also worth watching.